In this phone-interface data class, simple operations go through single-purpose helper wrappers instead of being written directly. String arrays are built through a factory call. The database name is fetched from the report model through a separate holder. In the payable-list report, the database helper is built through an unclear serializer-style call. These indirections make the SQL-building and query code hard to read and review. They are wanted replaced with plain, idiomatic C# that behaves the same.

In this class, arrays for string concatenation come from StringArrayFactory.CreateArray with a size taken from IntConstants. GetPayableList reads the database name twice through InstanceHolder1282.GetDbName(model). It builds its DbHelper by passing a new DbHelperFactory and that name to VesperMarker.Serialize. A reader has to chase each wrapper to see that it only allocates an array, reads a property, or opens a connection. This is the same cleanup happening in the controllers, which now use new DbHelperSQL directly.

I replace the factory calls with new string[size]. The size stays the IntConstants.Get value, so the length and every indexed slot stay the same. In GetPayableList I read model.DbName directly for both GetPayBeforeData and the query helper. I build the helper as new DbHelperSQL(PubConstant.GetConnectionString(model.DbName), model.DbName). The SQL text, the escaping of starttime, BTypeId and endtime, the store fragment and the FillTable call stay the same.

The main risk is that the wrappers did more than their names suggest. That would be the case if GetDbName normalised the name, or if the Serialize path picked a connection string in another way. I still need to look at those two helpers. Otherwise I would be changing which database the report hits. A test should run GetPayableList for a model with a known DbName and check three things: the connection targets that database, beforedata is populated, and the returned table matches earlier output. It should also confirm the purchase-detail SQL strings come out the same.